The image editing panel has several problems. Finishing a crop with no selected image, or without a produced crop file, throws instead of just closing the crop overlay. Moving the brightness or contrast slider with nothing selected also crashes. The edited image file stays locked after preview or adjustment, so later edits or saves of that file can fail. Brightness and contrast give wrong results on images that are not 32-bit BGRA. When a caller asks to skip the "content changed?" check, the upload/save flow returns without doing anything. The MD5 JSON file can also stay open if reading it fails. All of these should work reliably.

The crop completion handler looks up destItem and a cutPicPath, then writes ImgEditPath, Width and Height on destItem without checking either. If no item is selected, or the crop step produced no file, this dereferences null or stores an empty path. I want that case to leave the crop mode cleanly: call imgCrop.ReSet(), collapse imgCrop, mengban and tishi, tell the host to show the toolbar through M_Action_CropImage with ActionMessage.ShowToolbar, and return. That puts the UI back as if the crop had been cancelled, which is better than half-applying it.

The slider handler has the same flaw. It only assigns destItem when selectItems has something, then writes ImgBrightNessValue or ImgContrastValue anyway. Adding a destItem != null check to both branches fixes this. I'm not changing how the item is picked.

In three places the code opens a System.Drawing Bitmap on destItem.ImgEditPath, saves it as BMP into a MemoryStream, and never disposes the Bitmap. GDI+ keeps the source file locked for the life of the Bitmap, so overwriting or deleting the edit file later can fail until the GC runs. The data is already copied into the stream right after Save, so I'll dispose the Bitmap at that point. I'm not restructuring these into using blocks, to keep the change small. The streams get closed right after, as they already are.

AdjustImage reads pixels into an int array sized PixelWidth times PixelHeight, one int per pixel, and treats each one as ARGB. The stride comes from image.Format.BitsPerPixel, so a 24-bit or indexed source gives a stride and buffer that don't match that layout. The result is a wrong copy or garbled channels. Converting any non-Bgra32 input to Bgra32 with FormatConvertedBitmap at the top makes the rest of the method correct without touching its math. Images that are already Bgra32 pass through unchanged.

The early return in the method that takes isCheckContentChange is inverted. Today it returns when the check is turned off, which means "don't check" actually means "do nothing". The intended rule is to return only when checking is on and nothing changed, so the condition becomes isCheckContentChange && !IsContenChange(). With the default true, behaviour stays the same. With false, the flow now goes on instead of silently stopping. Callers passing false probably expect this, but I'll check them to be sure none depended on the old no-op.

DeserializeFilesMd5PairsJsonFile closes its StreamReader only on the success path. A malformed JSON file would leave the handle open. Wrapping the reader in a using block covers the exception path. The explicit Close and Dispose calls inside become redundant but are harmless, since disposing twice is fine.

For tests, I want to pin down these behaviours:
- Completing a crop with no selection, or an empty cut path, restores the UI without throwing.
- Moving the slider with no selection doesn't throw.
- After a preview, the edit file can be overwritten or deleted immediately.
- A 24-bit image put through AdjustImage comes out with sensible colours and the expected size.
- The save/upload flow runs when isCheckContentChange is false, and still stops when it's true and nothing changed.
- A corrupt MD5 JSON file can be deleted after the deserialize call throws.